The phone test harness sometimes misses the end of a screen. The final prompt has no line end and can stay stuck unread, so tests stall or see cut-off output. Every screen should reach the test as soon as the phone writes it, so that assertions on a screen's full text are reliable.

Right now a background thread reads process.StandardOutput through its StreamReader into a char buffer, appends each chunk to stdout under a lock, and pulses waiters. The comment already explains why it reads characters instead of lines: each screen ends in a prompt with no newline. The trouble is that StreamReader.Read can keep waiting when a single pipe read fills its internal buffer. It tries to fill the caller's buffer, so the tail of a screen sits inside the reader until more output arrives, and a test waiting on that prompt hangs or sees the screen cut short.

I'll read from BaseStream directly. Its Read returns whatever the pipe has, and I'll decode it with a UTF-8 Decoder. The decoder has to keep state, because the screens hold Japanese text and a multibyte character can be split across two reads. A fresh GetString per chunk would corrupt those characters. The char buffer is sized with GetMaxCharCount, and I'll append only the count the decoder returns. The tests should cover screens with Japanese text that only appear once an OK is tapped, probably by adding a wait step and checking for 送信しました。